The game-target test clicks a target that has not been reached and checks that its award is not asked for. It never checks what the window shows for that target, so a broken or missing condition text would go unnoticed. The test should cover the displayed conditions too.

Today, after clicking the unreached target `far` in the GameTargetWindow list, the test only asserts that `getCurGameTargetInfo` is `far`. It then clicks OnClickAward and checks the gold. Nothing reads the window's rendered text. A condition row could show a wrong count or a missing-lookup message and the test would still pass. Other progression tests are gaining the same kind of check: they call `Do("show ...")` and assert on the text.

I want two assertions before the award click, while `far` is still selected. The first is that the shown text contains "Reach level 50 (" + far.targetInfoList[1].count + "/50)". The count comes from the target's own data rather than being hard-coded, so the check holds whatever level the player has. The second is that "can not find" does not appear anywhere, which guards against a failed lookup. Doing this through the same show output as the other tests is probably simpler than reading individual labels by path.